In the input-reading helpers of MiraRo.Players, the local variables holding device values are named `pd`. The name is unclear and says nothing about what the variable holds, which makes the mirroring logic harder to read. Rename them to descriptive names without changing behaviour.

In the generic read path, when `source` is `InputSource.UserInput`, the code reads `inputAction.action.ReadValue<T>()` into a local called `pd`. It copies that into `backingField` so the inspector reflects the device and Manual mode continues from it, then returns it. The button path also uses a `bool pd` holding `inputAction.action.IsPressed()`, which it writes to `backingField.value` before returning `new(inputAction.action)`. The name `pd` is unclear in both spots and hides the difference between a generic value and a pressed state. I'll call the first `value` and the second `pressed`.

This is a local rename only. The reads, the assignments to the backing field and the return values stay exactly the same, and the variables are scoped to their blocks, so nothing outside these helpers is affected. No behavioural test is needed. Existing tests of the UserInput mirroring and the pressed-state update should still pass unchanged.